The program-level UI tests take the program's files from the wrong place. When the assembly is shadow-copied, the program folder they compute points at the copy, not at the folder holding SecurePack.exe and its files. The tests also put the database in place themselves instead of letting the program's first start create it from its template. I want the tests to start the program the way a user's installation does. Several test classes drop files on the main window, and each copies the same reflection code to do it. That should be one shared way of dropping files.

`ProgramHarness` sets `ProgramDir` from the directory of `typeof(MainForm).Assembly.Location`. Under shadow copying that is the cache folder, not the folder where SecurePack.exe and the files beside it (such as `SecurePackDB.mdb`) lie. I'll take `AppDomain.CurrentDomain.BaseDirectory` instead.

The constructor also sidesteps the program's first start. If `Paths.GlobalDatabaseDirAndFileName` is missing, it copies the template straight there. That means `SMainForm.CheckDatabaseFile` never does its real work in the tests. `Program.Main` makes the test host's folder current, and the first start looks for the template in that folder. So I'll copy `SecurePackDB.mdb` from `ProgramDir` into the directory of `Application.ExecutablePath`, where a user's installation has it beside the exe. I'll overwrite every time so a stale template never lingers. This leaves creating the database to the program itself. I'd rather do that than keep pre-seeding, because pre-seeding hides any fault in first start. I still need to check whether `CheckDatabaseFile` copies only when the database is absent. If it does, a database left by an earlier run would skip the copy, which is harmless.

For drag and drop, the signing and verification tests each build a `DragEventArgs` with a `FileDrop` `DataObject` and invoke the non-public `Control.OnDragDrop` through reflection. I'll move this into one public static `ProgramHarness.Drop(Control, params string[])` and point both tests at it. The new conversion tests can use it too. The call still has to run on the UI thread; the verification test wraps it in `BeginInvoke`. The tests should pin down that dropping several files, including a signed XML, reaches the same handlers as before.